In date-time field groupings, the default date display format does not follow the data field's culture, even though it is meant to track both the column's format and its culture while nothing is stored. The variable-size interval grouping's display formats also need to work reliably. Changing a field's culture should update grouping labels.

When no date format is stored, the nested grouping's dateTimeFormat getter builds one with ResolveDateTimeFormat from this.DataField.Format and a bare Culture. Its comment says the default should follow the column's own format and culture. The bare reference is probably not the field's culture, so it should take this.DataField.Culture. A field set to de-DE, for example, would then show its groups in German date order until a format is stored. Separately, VariableSizeIntervalGrouping declares DisplayFormatNames with no initializer, so it is null. That array names the property slots, so I give it "TimeSpanDisplayFormat" and "DateTimeDisplayFormat". Slot order matters because it probably has to match the format indexes and the persisted names, as in the fixed-size grouping.

I also alias PropertyManager to SysaVo.WinForms.Internal.PropertyManager. The file imports System.Windows.Forms, which has its own PropertyManager, and the bare name would be ambiguous. Tests should cover three things. With no stored format, the grouping's date format should change when the field's Culture changes. Constructing the variable-size grouping should succeed, and its display formats should survive a save and load round trip.